Two of the print shop tests, FailedTextureUploadOpensNoCheckout and ButtonsMapByNameAndBackLeavesWithoutUpload, each repeat the same four-step setup to open the mobile shop on a given pot and wait until its buttons are usable. The duplication makes the tests harder to read, and any change to how the shop is opened has to be made in more than one place. I want that setup shared, while each test keeps doing exactly what it does now.

Right now each of these two tests opens the shop by hand. It stores the pot string in PlayerPrefs under "PrintShopPot", loads the "PotteryShopMobile" scene, runs the game for 0.1 seconds, and asserts that Web.RunUntil(Unlocked, 10) succeeds. Unlocked already exists as a small static predicate. It checks that the menu instance is present, that its buttons are not blocked, and that no price loader is pending. The only thing that differs between the two tests is the pot, which comes from LostPatternPot(0.7f) in one and Pot(0.6f) in the other. This pure refactor takes no behaviour change.

I'll add a private static helper next to Unlocked and Price that takes the pot string and does those four steps, leaving the shop sitting on its help page. Both tests then call it, passing their pot expression. I'm keeping the Unlocked assertion inside the helper so that a shop that never unlocks still fails at the same point, within the same 10-unit wait.

I'm not parameterising the scene name or the wait. Every caller uses the mobile scene and the same timeout, and extra options would only add noise. Other tests in the class might open the shop the same way; they probably deserve a look, but I'm only touching these two. No new test is needed, since both existing tests should pass unchanged and their assertions still follow straight after the shop opens.